The game script has collected a layer of clutter that makes it harder to read and review. It has dead locals that are assigned and never meaningfully used. It has a ternary whose two branches are identical, and redundant casts and parentheses. It uses `this.` in some places but not others, a loosely typed `Component` variable for what is really a transform, and a non-generic `GetComponent` call with an `as` cast. I want the script tidied so it says what it means, with no change at all to gameplay, UI layout, timing or saved data. That makes later work on it easier to review.

Several spots in the script carry leftovers that do nothing. In the ruby update, the counter text is set by a ternary on `count < 0` whose two branches both produce `"" + rubies`, so the condition is meaningless. The ring-pulse code declares `int size = 1` and uses it only as `size * 2` in `DOScale`. It also writes `sc.y = sc.x` on a vector that is already `Vector3.one`. The panel-showing code keeps `float add = 0` and adds it to every delay. The recover branch tracks a `time2` that is incremented but never read. All of these are dead state. I'll fold them into their literal values, which gives `DOScale(2, ...)` and `i * 0.3f`, and drop `time2` entirely. The text, scale and delays all stay numerically the same.

Next are the type and casting oddities. The reward ball is looked up with `transform.Find("ball")` and held in a `Component h`. The code then goes back through `h.transform` to set its rotation. `Find` already returns a `Transform`, so I'll type the variable as `Transform` and name it `rewardBall`. In `ShowPanel`, the `CustomButton` lookup uses `GetComponent(typeof(CustomButton)) as CustomButton`. I'll replace that with the generic `GetComponent<CustomButton>()`. The two behave the same even when the component is missing: the `as` form would also give null and throw on `resetFlash`, so nothing new can fail. The `rt3` alias there is just `panel.transform`, so I'll inline it. The `(float)` cast on `ballSpeed * Time.deltaTime` probably does nothing if `ballSpeed` is already a float. I'll confirm its declared type before removing the cast, because if it were a double the cast would be needed to compile.

The rest is mechanical. I'll remove `this.` before `defaultStartScale` and `defaultBallPos`, since no local or parameter shadows them in those methods. That's worth a quick check in each method, because a same-named local would change what the name binds to. I'll also drop redundant parentheses around `tileGap`, `defaultBallPos.x`, the `Find("Text")` result, and the shop-tile lookup chain. In that chain, `GetChild(0)` already returns a `Transform`, so the extra `.transform` hop before `Find` goes away too.

I considered a broader cleanup, such as extracting the panel-stacking loop or naming the 0.3 s and 120 constants. Those would touch behaviour-adjacent code and widen review for little gain. I'd rather keep this pass strictly to changes the compiler makes equivalent. In the same spirit, `sc` itself stays, since it is still used after the dead assignment to `sc.y` is gone.

The companion shop controller gets the same treatment. Its `gameObject.transform` hop on `GetChild(1)` goes away, and `isCheapSpecial` is renamed to `isSpecial`, because the flag just reflects membership in `specialItems`. Neither edit touches the unlock counting logic.

For verification, I don't expect any new tests to be needed. I do want to check a few things by hand. The ruby counter should still display the plain total after both gains and spends. The ring should still expand to scale 2 and fade. Game-over panels should still stagger at 0.3 s steps. The gift and reminder panels on recovery should keep their delays. The reward-ball preview should still rotate 90° and take the selected material. Shop tiles should still show their word thresholds. If an existing play-mode test covers the game-over panel sequence, it should pass unchanged.